The Serializer base class handles primitives like long but has no way to read or write DateTime or TimeSpan values. Game state now carries timestamps and durations, such as purchase end times and update time, and they need saving and loading with the rest.

Serializer provides ref-based Serialize overloads that both read and write: writing gets the value as given, and reading fills it in. There is a long overload, and SerializeInline helpers are built on these overloads. Nothing covers DateTime or TimeSpan yet, so every caller would have to convert to ticks by hand. Both types are just a tick count, so I route them through the existing long overload. I copy Ticks into a local, serialize it, and then rebuild the value from the ticks, which holds in both directions. I pass on the overload's bool result unchanged.

The edge case is DateTimeKind. Rebuilding with new DateTime(ticks) always gives Unspecified, so a Utc or Local kind is lost. I document that in the summary rather than spend extra bytes on the kind. Callers should probably stick to one convention throughout. A test should round-trip DateTime.MinValue, a current time and negative TimeSpans, and check that the ticks come back exactly equal.